ExcelToPicture transformations have nothing in the filter stage to produce their result. The sheet has to be pictured through Excel, the picture filters applied, and the image named and delivered the way other picture jobs do it, including ESI naming, wildcard file names, a default .jpg extension and falling back to the cache directory when the destination isn't directly reachable. Separately, a transformation that carries API parameters (verb, headers, body) for fetching its source should pass through the filter loop with the file untouched, since those parameters were already used when the source was fetched.

The filter loop switches on each filter's definition name. SurroundWith already falls through to `newTempFile = tempFile`, because it is applied later inside ApplyJsonToXmlConversion. ApiParameters now matters earlier: the download code treats a valid URL with an ApiParameters filter as a REST source and hands the filter to DownloadRestApiSource. By the time filters run there is nothing left for it to do. It probably lands in whatever default branch the switch has, so I will add it beside SurroundWith. I will also correct the old comment, which still calls SurroundWith "JsonPrependAppend".

For Excel I will follow the webpage picture method just above, which already has the right shape. That method takes the rendered picture in a temp file, runs the media filters, and always deletes the temp file in a finally block. ExcelFilters.ApplyFilters will pick the target directory by the same rule: `DestinationDirectory` when Transformation.IsDestinationFolderDirectAccessible is true, otherwise the CacheDirectory setting. It builds the name with Common.ApplyWildcardNaming, or Common.ApplyEsiNaming when the source is ESI, and appends ".jpg" when there is no extension. It gets a temp path from Path.GetTempFileName, has Do_Xls2Picture write the picture there, runs MediaFilters.ApplyFilterSteps into the target path, then moves the result with Transformation.MoveToDestinationFolder. Putting it in its own static class keeps it apart from the media code, and reusing ApplyFilterSteps means the picture filters behave exactly as they do for other images. I check the token once at the start; after that, cancellation depends on what Do_Xls2Picture and the filter steps do with the token.

Edge cases: the temp file has to be deleted even when Excel or a filter throws, and a file name that already has an extension keeps it. The caller that dispatches ExcelToPicture jobs to this method still needs a look. Tests should show that an ExcelToPicture job ends with an image at the destination path and no leftover temp file. They should also show that a transformation with an ApiParameters filter gets through the filter stage with its file unchanged.